When a benefit family loads, each participant's Rx food package is parsed from the family dataset entity instead of being built from the family's FI food items. Callers and tests must rebuild packages by hand afterwards. Loading a family should leave every participant, current or not, with a ready food package.

Today the family load initializes each current participant against its family member. It then walks AllParticipants and calls ParseRxFoodPackage with _benefitFamilyDatasetEntity. So the packages on each cParticipantRX come from that dataset entity, not from the state FIs the service already holds in FIFoodItems. That is why the tests each build packages by hand before asserting on a package: a helper calling CreateRxFoodPackage with service.FIFoodItems and the food categories in the Rx tests, a direct call in the status tests, and a manual GivePackages loop elsewhere. I'll switch the load to call CreateRxFoodPackage for all participants, passing Me.FIFoodItems and foodRuleSvc.GetFoodCategories(False, False), the same arguments the tests use.

I keep it over AllParticipants, not only current ones, and leave the loop after participant initialization so it still runs second. The tests then drop their manual builds and read cParticipantRXList(0) straight after LoadedFamily.Load. They should still pin each container quantity against the FI, check that an infant's formula cans survive, and check that verification against the food rules raises no alerts.